The compass decoration points at the North Pole's projected position rather than along the local meridian. So when the map is zoomed away from the pole's meridian, the needle swings sideways even where the meridians run straight up the screen. Compasses placed at middle or bottom alignments are also not positioned where asked. Separately, a progress indicator whose minimum is not zero shows a nonsense negative percentage until its value is first set. It should show its minimum, 0 %. The map decoration tests should cover both cases so these regressions stay fixed.

Today the compass measures its raw direction as the angle from its reference point to the projected North Pole. That holds for both bearing origins: the compass's own centre, and the centre of the screen. In a projection whose meridians are vertical, that angle is only straight up on the pole's meridian. Over the test extent, longitudes 0 to 80 and latitudes -20 to 40, the needle tilts toward the pole. The existing test comment even describes this as intended. The right notion of north is the local one. I plan to convert the reference point back to a position, step a short distance due north (1 km at bearing 0), and project that point. I prefer this to fixing up the pole angle afterwards because it follows the projection's own meridian wherever the compass sits. I'll apply it to both the CenterCompass and CenterScreen cases. The alignment switch in the compass probably handles only the top alignments, so a MiddleLeft compass would not be translated to its place. The middle and bottom cases need the same 10-pixel margins the top ones use.

In the decorations test I'll keep the TopRight compass and add a second one at MiddleLeft with CenterScreen origin. That exercises the new alignment and the other direction branch together. The top-right compass turns about (603, 57). The middle-left one should centre at (57, 250), which is 47 pixels in from its corner at the 10-pixel left margin and halfway down. A dark pixel 30 pixels straight above each centre, at (603, 27) and (57, 220), pins down that both north arms point up. I'll rewrite the comment so it no longer claims the needle turns toward the pole.

For the progress indicator, the test builds one with minimum 50 and maximum 150. Its value probably starts at 0, which gives -50 %. The test currently sets the value before adding the indicator, so the unset state is never drawn. I'll add the indicator first, render once, and only then turn off the percentage and set the value to 100. In that first render, "0 %" should leave a 30 × 14 block starting at (16, 3) free of dark pixels (brightness below 0.3), which catches a leading minus sign or extra digits. This needs System.Linq for Enumerable.Range. The later assertions at 45 and 55 pixels still hold, because the value is set before the second bitmap.

The same effort touches other tests too. The radar redraw test and the tileset check that restores GeographicObject.MaximumSearchResults are independent of this file. I'll still run the Map collection together, because these tests share global state.